The report-output loop in the report routine keeps the report identifier it reads from each code slot in a variable called `nyuka`, and the looked-up record in `nyukaMap`. The code handles reports of any kind, not only arrival ("nyuka") slips, so these names mislead anyone reading or changing it. I want the names to say what the values are: a report identifier and the report's master record. Behaviour must stay exactly the same, including file names, titles and stop-on-failure.

The routine gets a code map for the current `report_kind`. It then checks slots `koumoku1` through `koumoku4` (the loop runs while i < 5). Each non-empty slot value can take the form "id:name:title". The value is split on ':'. The first part is passed as the report identifier to `CodeUtil.getObject("92", …)` and to `ReportCaller.outputReport`, and the remaining parts override the report type name and dialog title. Both the string and the looked-up hashtable are named after "nyuka". That name probably dates from a time when this path only produced arrival documents, and it no longer matches what the variable holds.

I am renaming only, to `reportId` and `reportMap`, and keeping the logic intact. The variable is reused on purpose: it first holds the raw slot text and is then overwritten with `items[0]` when the text contains a colon. Splitting it into two variables (raw text and parsed id) is an option, but that would change more than a rename needs. It would also risk an error in the branch where there is no colon, where the whole string is the id. Keeping one variable keeps that fallback the same. Both names are local to this method, so nothing outside it needs changing. I will still search the file for any other use of `nyukaMap` in the same scope.

The build output should match the current behaviour. For a slot like "R01:Name:Title" the file name still uses `han_name` from the code-92 record plus the date in dashed form. The loop still stops at the first failed `outputReport` call. A regression check could run one slot with colons and one without, and confirm that the file names and report ids passed along are the same as before.